The byte-array concatenation helper in Connection names its loop variable TmpArray, a capitalised, vague name that reads like a type and says nothing. Alongside similar cleanups elsewhere, give it a clear local name. Behaviour must stay exactly the same.

The method walks byteArrayArray twice. The first pass sums the lengths of the non-null pieces into allByteLength. The second pass allocates outArray of that size and copies each non-null piece into it at copyPos, then advances copyPos. Null entries are skipped on purpose, as the comment says, so an absent section adds zero bytes. The only problem is the loop variable TmpArray. It is PascalCase like a type, and "Tmp" hides that each element is one piece of the output. I am renaming it to piece in both loops. A rename keeps the change to readability alone, which matches the other files where temp, ss, Sec and CurDate become descriptive lower-case names.

I am not touching the two-pass structure, the null check or the Array.Copy arguments. Both foreach scopes are separate, so reusing piece in each is fine. Existing tests should still pass unchanged. Any test worth keeping should check that null entries are skipped and that concatenation order is preserved.